The beam wrapper's TargetValueChanged and ControllableChanged events never fire when the underlying TurnOn control item changes. Anything listening to the wrapper, such as UI state or interlock logic, misses target-value and controllability updates. These events should reflect changes of the TurnOn item, on systems where that item exists, and their documentation should say so.

Right now the constructor builds the turnOn ObjectModelControlItemBoolean from the object model path, but it never connects that item's events to the wrapper. The wrapper's own TargetValueChanged and ControllableChanged are raised only through OnTargetValueChanged and OnControllableChanged, and nothing calls those. The doc comments say as much. So subscribers to the wrapper hear nothing. I'll subscribe to turnOn.TargetValueChanged and turnOn.ControllableChanged in the constructor and forward each event's args to the matching On... method. The wrapper then re-raises them with itself as sender, and the event types line up as EventArgs<bool>.

Subscribing only works when the item exists on the system, so I guard it with turnOn.IsAvailable. On systems without the item, the events simply stay silent and the constructor does not fail. I won't wire this lazily on first subscription, because the constructor is the one place the item is created. The sibling beam wrappers share this constructor pattern and need the same wiring. I'll also rewrite the event doc comments to describe the new behaviour. A test should check that changing the TurnOn target value or controllability raises the wrapper events with the correct bool value, and that construction with an unavailable item neither subscribes nor throws.